In the printed list of stock groupings, each detail row shows the group's minimum stock and maximum stock in the wrong columns. The maximum appears under the position where the minimum belongs, and the minimum where the maximum belongs. Anyone reading the report takes the values in reverse, which can mislead stock-level decisions. The minimum value should print in the minimum column and the maximum value in the maximum column, with nothing else in the row changing.

In the detail band, the row prints the code A516CEAgrCod, the description A695CEAgrDes and the margin A755CEAgrMrgLu. Then A768CEAgrEstMi, the minimum, is drawn at x 582–649, and A767CEAgrEstMa, the maximum, at x 465–532. The price A758CEAgrPre1T follows at 670–773. Reading left to right, the maximum therefore lands in the earlier slot and the minimum in the later one. The header probably puts the minimum column first, at around 465, and that is why the values look swapped. I still need to check the header's labels to confirm which slot each heading sits over.

The fix is to give each field the other's rectangle: the minimum at 465–532 and the maximum at 582–649. I could swap the header labels instead. But labelling minimum before maximum is the natural order, and the header text may be shared or expected by users, so moving the two data values is the smaller and less surprising change. Both fields use the same picture, "ZZZZ9.999", the same right-align flags and the same y offsets. Exchanging only their x extents therefore changes nothing about formatting or row height, and Gx_line still advances by 21.

No other code has to move. A test, or a manual print check, should use a group whose minimum and maximum clearly differ. It should confirm that the minimum prints under the minimum heading and the maximum under the maximum heading, and that the neighbouring margin and price columns are unaffected.